The FT-IR and AAS exercises should also begin with the laboratory check stage that the UV exercise already has. Today only the UV exercise gives it. The check should run in its own lab, so students in every exercise get the same pre-lab check without having the whole UV exercise built into their scene.

Right now UVExercise.Build creates the UVExerciseLab root, registers the shared objects with AddShared, and adds the LaboratoryCheck stage. It then goes on to add safety equipment, reference material preparation, sample preparation and the other UV stages. There is no way to get only the check. I would rather not copy LaboratoryCheck and its shared props into the FT-IR and AAS code. So I'll give Build an optional labCheckOnly parameter, default false, and add a small AddLaboratoryCheckStage helper that passes true. The existing UV call then behaves exactly as before.

When the flag is set, Build has to stop right after the check stage. It should still run StandOnSlots so the props end up placed, and then null out s_Lab, s_Objects and s_Shared so the next full UV build doesn't pick up the old state. s_Props is not reset by that path, and I still need to check whether leaving it is harmless.

The callers differ. The FT-IR exercise adds the helper before FTIRLab, so the check comes first. The AAS exercise adds it only after AASJoinSlots(null), at the end of its stage setup. I need to check whether that puts the check at the end of the AAS stage list rather than the start. A test should confirm that each scene gets exactly one LaboratoryCheck stage under its own UVExerciseLab root, and that the full UV build still produces all of its stages.